Bullets that hit something are destroyed outright instead of going back to the pool, so impacts keep throwing away pooled instances. Bullets that are reused never expire, because their lifetime despawn runs only once. Pooled bullets should return on impact and expire after their lifetime every time they are fired.

Today Start caches the transform and last position and also schedules DespawnObject after lifeTime. Start runs only on the first spawn, so a bullet taken from the pool a second time never gets its lifetime despawn. It can fly on indefinitely. The impact path is worse: after playing impactSfx it calls Destroy(gameObject), which removes the instance from the pool entirely. The fix is to schedule the Invoke in OnEnable, next to the tracking timer resets, so each activation gets its own lifetime. On impact I call CancelInvoke on the pending DespawnObject and then despawn right away. Without the cancel, the stale timer would fire later and despawn the bullet during its next use.

The HUD also needs StopCoroutine for AnimateChromaticAbberation when damage feedback restarts. A test should check several things. After an impact the same instance is inactive but still alive. The next Shoot returns that same instance, and it stays active past the old timer. Firing again after expiry despawns it again after its lifetime.